The value converter that builds the prompt from the button panel casts the first button's Visibility to Visibility, which it already is. The cast is noise, and the same check on the second button has none. This is part of a cleanup of readability noise across the view and utility code, with no change in behavior.

The converter casts value to a UIElementCollection. It then checks the Visibility of its first two children to decide which prompt to return: "Click or tap Play or Replay to continue." or "Click or tap Play to continue.". In both conditions, button_panel[0].Visibility is wrapped in a (Visibility) cast, while button_panel[1].Visibility is compared directly. UIElement.Visibility is already of type Visibility, so the cast converts nothing. It only makes the reader wonder whether the property has some other type. Dropping it makes the two operands in each condition read the same.

I am leaving the structure alone. The indexing and the order of the branches stay as they are. I am not refactoring the comparisons either, because the goal is a clean-up that keeps behavior the same. The compiled comparison is identical, so there is no new edge case. A panel with fewer than two children fails exactly as it did before. An existing test, if there is one, that sends both visibility combinations and checks the returned strings should still pass without changes. The nearby renames in the view code are in the same spirit, making names like result1 say what they hold.